Nearly every test class carries its own private copy of the same "start a new game and get through the intro talk to the play screen" script, and one test inlines it by hand. When that start-up flow changes, every copy has to be fixed separately, and the copies already differ slightly. I want one shared way to get a fresh game, with a choice of ship name.

Today InvestTest, ShopTest, CountriesTest, ShipInfoTest, WorldTest, EventsTest and NewGameTest each define a static NewGame. Each one creates a GameRun, presses OK, types a name, waits until ようこそ, then presses OK with waits through the intro. The deck-view test spells out the same script inline. The copies are not quite identical. NewGameTest types 太郎 where the others type テスト, and EventsTest passes 100 to Until("ようこそ") where the rest use Until's default.

I'll put one public static factory on GameRun itself. It takes the ship name as a parameter that defaults to テスト, so NewGameTest can pass 太郎 and still check the typed name. A shared base class for the tests would also work, but a static method on the runner keeps the xUnit classes free of inheritance and sits next to Run and Until, which it uses. Every call site then switches to the factory. The catch is EventsTest, which loses its explicit 100 for the ようこそ wait. I still need to check that Until's default limit is long enough there. The existing tests passing unchanged is the real check that every copy behaved alike.